The material code in the SketchUp plugin is hard to read. A pattern variable that holds a material is named sketchupDocument, and a comment has to explain the misleading name. A conditional in OnMaterialChange also assigns to the variable it is declaring. I want these cleaned up without changing behavior.

In the material selection method, the pattern match binds a SketchupMaterial to a variable named sketchupDocument. A comment apologises for the name. The dispatcher lambda then calls VerifyAccess and passes Material.Model and Material through that variable. I'll rename it to sketchupMaterial and drop the comment, since a clear name makes the comment unnecessary. The ArgumentException, the nameof(material) argument and the dispatcher call stay exactly as they are.

In OnMaterialChange, the true branch of the conditional reads "document = _documents.GetDocument(material.Model)". That assigns to document while document is still being declared, and the outer declaration assigns it again anyway. Removing the inner assignment gives the same value, so the lookup in _allMaterials is unchanged. Both edits are pure refactors, so existing tests should pass untouched. The renamed local in the frustum bounds code (localEulerAngles to direction) is the same kind of naming fix.